Importing a day from an Exchange calendar with a stored user name and password fails, because the credentials reach the calendar service mixed up. Even once they get through, timed meetings from the day before or the day after leak into the imported day. The import should sign in correctly and bring in only items that overlap the requested day.

In the legacy branch, the call to ExchangeCalendarService.GetCalendarItems passes passwordValue as the user name. It then passes decryptPassword applied to userNameValue as the password. The two values are simply swapped, so authentication cannot succeed. The fix is to pass userNameValue as the first argument and decryptPassword of passwordValue as the second. The fetch deliberately asks for one extra day on each side, and the comment says the builders clip results back to from and to. ConstructOldStyleExchangeActivities only filters all-day items, by exact match of the local start with the shifted day start. Timed items from the widened window get through unfiltered.

I will add a matching skip for timed items, modelled on what the comment says the new-style builder does. An item is dropped when its local End is at or before from, or its local Start is at or after to. These bounds are inclusive, so an item ending exactly at from or starting exactly at to is excluded. Items that straddle a boundary still pass and are probably clipped later. Tests should cover correct argument order, and timed items just outside, touching and crossing each boundary.